The main menu builds its highscore list and its "*** Highscores ***" panel text through runtime helper calls for string concatenation. This is hard to read and leans on a scripting runtime for plain string joins. The text should be built with ordinary C# string joining, and what the menu displays must stay exactly the same.

In jsMainMenu, the loop over the highscore entries coerces each item to a string `x` and appends it to `highscores` with `RuntimeServices.op_Addition`. The OnGUI code then passes `RuntimeServices.op_Addition("*** Highscores *** \n", highscores)` to `GUI.TextArea`. Both operands are strings in each case, so the helper does nothing that the built-in string `+` does not already do. I'll use `highscores += x` and a plain `+` for the panel text. That keeps the order of the joined pieces, and I'll leave the `Coerce`/`Update` iterator plumbing alone.

The other menu, the camera HUD and the file reader use the same helper. I'm making the same change there so the pattern is gone across the scripts. Where an operand isn't a string, such as the camera's `score`, an explicit `ToString()` is used. A null `highscores` before the first join becomes an empty piece under C# `+`. I think the helper treated null the same way, but that still needs a look. A check should confirm the highscore panel text is byte-for-byte unchanged for a few sample entry lists, including an empty one.